The Decorator pattern page shows sample code, both as short snippets and as full C++ and C# listings, that does not agree with itself and would not compile if copied. The component interface is described in one place with `write` and in another with `writefile`. Calls use `open` or `close` where the interface declares `openfile` and `closefile`. The C# listing declares `Icomponent` as a class rather than an interface. There are also plain typos. The snippets and listings should use one consistent set of names and types and should be valid code, because readers learn the pattern from them.

This class builds the explanation and walkthrough pages for the Decorator pattern. It does this with AddCodeCpp/AddCodeCSharp snippets and with full file listings assembled line by line into the string c, with the comment banner d placed at the top of each file. The snippets and the listings have drifted apart. The Icomponent excerpt declares `write(long id, ...)`, but the walkthrough calls `undecoratedComponent->writefile(...)` and `myDecorator->write(...)`. The C# walkthrough even contains `undecoratedComponent.>writefile`, which mixes C++ arrow syntax into C#. Readers see two names for one operation, and neither version would compile against the other.

I am settling on the `*file` family: openfile, writefile, closefile. The C# Icomponent listing already declares `Stream openfile(string name);` and the walkthrough calls `myDecorator->openfile`, so most of the code already uses that form. The outliers are `open`, `write` and `close`, and I rename each of those. That includes the decorator's C# passthrough, which calls `oComponent.close(id)` where it should call `oComponent.closefile(id)`. Renaming the other way would touch far more text.

The C++ identifier type is the second problem. The interface snippet takes `long id`. The concrete component's openfile ends with `return (long)fp;`, and closefile takes `long id` and then casts it back with `fclose((FILE *)id)`. Squeezing a pointer into a long is exactly the kind of thing a teaching example should not show, and it truncates on platforms where long is narrower than a pointer. I switch the snippet's writefile and component::closefile to `FILE *id`, and openfile now returns fp directly. Because FILE is now named in Icomponent.cpp, that listing needs `#include <stdio.h>` ahead of the Icomponent.h include. The existing `(FILE *)id` cast inside closefile becomes redundant but stays harmless, so I leave it. The other signatures in the listings, the header declarations, writefile's implementation and openfile's declared return type, probably still mention long. I need to check them all so the whole C++ set uses FILE * consistently.

In C#, Icomponent.cs declares `public class Icomponent` with an empty constructor, even though its members are bodiless signatures like `Stream openfile(string name);`. That is not valid C#. I turn it into `public interface Icomponent` and drop the constructor, which matches the snippet that already says `public interface Icomponent`. The decorator's snippet shows `set(component component)`, but the field is `Icomponent oComponent` and the whole point of a decorator is that it can wrap any Icomponent. So the parameter type becomes Icomponent, and that is probably how the full listing declares it too. That is worth confirming.

Two typos remain. `vvoid decorator::set` in the C++ listing becomes `void`. The `.>` in the C# walkthrough goes away as part of the writefile rename. Everything else, including the comment texts, the printf and Console.WriteLine tracing, and the page structure built through DoneExplainPage and DoneWorkPage, stays as it is.

These pages are only strings, so the most useful check is to extract the generated C++ and C# listings and compile them. The C++ header, implementation, decorator and client need to agree on FILE * and on the openfile/writefile/closefile names. The C# interface needs to compile, and the component and decorator need to implement it. Beyond that, a text search over the rendered snippets should find no bare `open(`, `write(` or `close(` calls, and no `vvoid` or `.>`.